When the user clicks Connect, the sample app shows the connection settings dialog, but the dialog is never disposed once it closes, whether the user cancels or confirms. Every connect attempt leaves a form and its resources behind until the garbage collector gets to them. Other dialogs and panels in the app have the same kind of leak. The dialog should be released as soon as the connect handler is done with it. Cancel and connect must behave exactly as they do today.

OnConnect creates a ConnectionSettingsDialog for _sensor and shows it modally. If the result is not OK it returns early. Otherwise it reports "Connect Sensor" as begun, reads ConnectionParameters and ConnectionType from the dialog, builds ConnectionSettings, records _startTime and calls _sensor.BeginConnect with OnConnectCompleted. Any exception from building the settings or starting the connect is reported as a failure. A form shown with ShowDialog is hidden rather than disposed when it closes, so nothing ever releases this dialog. There are two exits, the early return on cancel and the normal path through the try/catch, and both need to release it. A using block around the whole body covers both exits, and also covers an exception that escapes ShowDialog itself.

The dialog's properties are read inside the try, before BeginConnect is called, so disposing afterwards should be fine. I should still check that ConnectionParameters does not hand back something the dialog owns and disposes along with itself, since the connect runs asynchronously. The cancel path stays silent and the status messages stay as they are. The same leak shows up in the video save-file dialog, and the target panel clears controls without disposing them, so those get fixed alongside. A test could open and cancel the dialog and check that it was disposed, although that is hard to observe from outside, so the disposal checks on disconnect probably carry more weight.